Code across the animal, camera and tool scripts reaches its manager singletons through the long generic form SingleBehaviour<T>.Instance, for example SingleBehaviour<NatureController>.Instance or SingleBehaviour<AudioHub>.Instance. Nested calls such as playing an AudioHub clip through SimplyAudio become hard to read and easy to get wrong. I want every such call site to reach each singleton by its own type name, as in NatureController.Instance or PopupPool.Instance. Gameplay must not change: the same objects are used, in the same order, with the same null handling.

In the eating behaviour, the zoom-view check reads the view mode and culling camera through SingleBehaviour<NatureController>.Instance. It then drives SingleBehaviour<CameraController>.Instance to target the animal and block input. The surprise branch fires once, when lookFoodSurpriseTime drops below zero. It plays the AudioHub clip through SimplyAudio, clears the think-bubble bone in PopupPool, and in zoom view pops AnimalController's surprise texture. Every one of these goes through the generic accessor. The same pattern repeats in TerrestrialBehaviour, AnimalGameObject, CameraTool and probably many more files.

The managers probably derive from SingleBehaviour<T> with themselves as T. If so, writing T.Instance reaches the same inherited static through the derived type and gives back the same object. That makes the edit a pure spelling change at each call site. I could cache the managers in local fields or add a using alias instead. Caching would change when the lookup happens, and an alias only moves the noise around, so I keep a direct, uncached access at each site. I still need to confirm that every type touched, including WaterDripleBubbles, WaterBackTrail, AnimalGlow and GuiController, actually exposes Instance. Any that does not will fail to compile, and I would have to add an accessor for it.

Nothing about ordering or nulls should move. The local popupPool in TerrestrialBehaviour is still null-checked before use. AnimalGameObject still caches natureController, audioHub, simplyAudio and cameraController once, inside its started guard. The conditions stay exactly as they are: the 15-unit camera distance, the dot-product sign, and the 10-second think and 5-second swim delays. I have to sweep the whole project so no generic call is left behind. The build is the main check. Beyond that, playing zoom view should still focus the camera when a hungry animal heads to dropped food, the surprise sound and bubble should fire once, and grow tweens should read the same durations and curves.